When I copy a Stream Deck setup from one profile to another, the copied deck doesn't open on the page the source was on. It keeps the target profile's old current page, which no longer exists after the copy. The copy should open on its copy of the source's current page.

Right now DuplicateToProfile loads the target state and replaces its Pages with deep copies that get fresh IDs. It overwrites root buttons and other settings, but it deliberately leaves CurrentPageId alone; the comment even calls it out as kept. That kept value is the target's old page ID. After the copy it can't match any page, because every page now has a new Guid. So the deck lands on a dangling page instead of the one the user was looking at in the source.

I can't copy the source's CurrentPageId across, since the IDs change. The pages are copied in order with Select, so the index lines up between source and target. I'll find the source's current page by index and take the copy's Id at that index. If the source has no current page, or its ID doesn't match any page, I fall back to the first copied page. If there are no pages at all, the result is null. The test should save two pages with the second one current, duplicate them, and assert that the target's current page is named "Radios".